The chart drawing code creates a new GDI+ pen every time it draws an indicator segment or a volume bar, and never releases it. During long sessions with frequent repaints these handles pile up until finalization. Pens should be released right after use.

Inside the indicator loop, a System.Drawing.Pen is built from IndicatorCalculator.HeatColors[n] for each segment, passed to one DrawLine call, and then dropped. The volume branch does much the same: volumePen draws three lines that outline the bar and then goes out of scope. Pen wraps an unmanaged GDI+ object. Nothing frees it until the garbage collector finalizes it, and a chart that repaints often creates thousands of these between collections.

The smallest fix is to call Dispose on each pen right after its last DrawLine. A using block would also release the pen if DrawLine threw, but a plain Dispose at the end of each use matches how the code is written now and keeps the change small. I still need to check that volumePen is created inside that branch and not shared or cached elsewhere. Disposing a shared pen would break later draws, and a test should repaint repeatedly and confirm that no ObjectDisposedException or ArgumentException occurs.